The helper classes have small blemishes that make them harder to read and use. The random point helpers in TPMath carry casts that add no meaning, and the TPData array-to-string methods are misspelled "Arary", so callers have to type the typo. The misspelled methods should be spelled IntArrayToString, BoolArrayToString, StringArrayToString, Vec2ArrayToString and Vec3ArrayToString. Behaviour must not change.

In RandomPoint3 and RandomPoint2, each coordinate is computed as TPUnity.random.Next(randombase) times the float difference between the two points' components, divided by (float)(randombase), plus the lower component. Because randombase is passed to Next, it is an integer. The cast is only there to avoid integer division, but it cannot happen here. Evaluation runs left to right, and the int result of Next multiplied by a float difference is already a float, so dividing by a plain randombase is float division anyway. Dropping the cast leaves the arithmetic and the result unchanged. I won't reorder the expression, because moving the division before the multiplication would bring back an integer division hazard. Since Next returns values from 0 up to but not including randombase, each coordinate stays in the half-open range from fromPoint to toPoint.

The same cleanup pass fixes the "Arary" spelling in the TPData public method names. Every caller has to move with it: the round-trip test, the doc comment on StringToStringArray, and probably other call sites I still need to check. A useful test pins the random points inside their bounds and confirms that each renamed serializer still round-trips.